The secret-skill tab on the character screen stays empty after the server sends the player's secret-skill data (DATA_BI_THUAT_INFO). The message is received and then dropped. The tab should show the server's level for each secret skill the client's secret-skill table knows about, with its name. Skills the table does not know should be skipped without any error. Players need this to see their real secret-skill levels.

Right now `GameSocketHandler.ListDataBiThuatInfo` has an empty body. As far as I can tell, nothing routes `CMDClient.DATA_BI_THUAT_INFO` to it in `MessageCenter`, because that handler list ends with `UPDATE_SKILL`. So the server's `ListSkillDataPB` never reaches the secret-skill UI. The fix has two parts. I register the handler in `MessageCenter`. Then, in the handler, I turn `listSkills` into a dictionary keyed by `idSkill`, building a `SkillProperties` from each `SkillInfoPB`, and pass it to the open character popup's `GetTabNhanVat().GetUiBiThuat().reloadData`. I use null-conditionals along that chain so the message does nothing when the popup or tab isn't open. Keying by id means a duplicate id from the server simply overwrites the earlier entry. Matching against the table rows in `biThuatInfoJson`, so that unknown ids are skipped, is probably `reloadData`'s job. I still need to confirm that it ignores ids the table lacks. The test scene also needs the `ItemIconBiThuatUi` prefab path wired, because `UiBiThuat` loads it.

The test opens the character tab and clicks Header2 to make the secret-skill panel active. It adds one active-type table row with id 7 and then delivers skills 7 (level 2) and 8 (level 1). It should check that item 7 shows "Phong Than" and "2", that no item exists for 8, and that no exceptions are raised. Afterwards it clears the table row so other tests are not affected.